The Office 365 group exporter helper no longer fits the shared Graph service and configuration code it depends on. Its Graph reader and writer are built without saying which side of the migration they serve. Its lookup of the export admin's owned objects does not state a direction. An unneeded namespace import also makes `UserType` ambiguous. The helper should build cleanly against the current APIs and work against the export tenant, so group export resolves owned groups with the export credentials.

Today the constructor builds both `GraphServiceReader` and `GraphServiceWriter` from `new ConfigurationResolver(_configuration)`. The owned-groups lookup calls `GetCachedUserOwnedObjects` with only the admin's `UniqueId`, which it takes from `AllUsers[_configuration.ExchangeWsAdminNameExport]`. Everything in this helper is on the export side: the admin key it looks up is the export admin. The shared pieces now expect the caller to say which side it means, so the call sites need that information.

I'll pass `true` as the new second argument to `ConfigurationResolver` for both the reader and the writer. I still need to confirm what that parameter means. Probably it selects the export configuration. If so, it must be the same for both, or the reader and writer would talk to different tenants. For the owned-objects call I'll pass `Direction.Export`, which matches the `ExchangeWsAdminNameExport` key used just before it. The existing guard stays as is: it checks that `AllUsers` is not null and contains the key. The surrounding try/catch also stays.

The `mireza.Migration.OneDriveSharePoint` using appears unused here and probably causes a `UserType` name clash. I'll drop it and alias `UserType` to `mireza.Migration.Core.UserType`, as the sibling O365Group files are doing. Before I settle this, I need to check that nothing else in this file relied on that namespace. A test should pin down two things. First, the exporter's resolver targets the export configuration. Second, the owned-objects lookup for the export admin is made with the export direction and returns that admin's groups.